In the image namespace, the private method 求解纠正参数 takes a parameter named `a`, and its XML doc param tag carries the same bare name. The name gives no hint that this array holds the correction parameters that are refined in place across the iterations. Readers have to trace the loop to learn what it is. The parameter should carry a descriptive name, with its doc and comments matching.

求解纠正参数 receives a 2-D double array `a` alongside the point arrays ptXY and ptXYZ. Inside the iteration loop it passes `a` to A2m12 to build the design matrix and residuals. It then adds each entry of 改正数 into `a[p, 0]` for p up to _参数个数, so the next pass works from the updated values. The array is therefore both input and output: it carries the correction parameters being solved for. The single-letter name hides that, and the doc tag and the comment about accumulating corrections both repeat the opaque `a`.

I'll rename the parameter to 纠正参数, which fits the method name and the Chinese identifiers around it. I'll update the `<param>` tag, the A2m12 call, the accumulation line and its comment to match. Because the array is a reference type, callers still see the updated values and behaviour is unchanged. The rename is local to the method body, and C# callers pass it positionally, so no call sites need to change unless one uses a named argument `a:`. That still needs a quick check. No new test is needed, but existing solve results should stay identical.